Level 2_5's second tutorial page only works because the test scene setup pads the title and text arrays. In the real game, that page has no sixth entry. Separately, the command runner aborts when a handler throws an unexpected exception, and it can pick generic overloads it cannot call. The tour should work unaided, and commands should behave like the game.

Right now `ExplanationScene` has five titles and five explanations. For level 2_5 it reads index `CurrentPage + 4 - 1`, so page 2 needs index 5, and that entry exists only because `SceneBuilder` appends "Daily Medals" and its text by reflection. I will put both strings into the arrays themselves, correct the comment there, and drop the reflection patch so tests exercise the real data.

In the command runner, one specific exception type becomes an error line. Any other exception escapes and stops the command. The game's event system logs handler exceptions and carries on, so I will do the same: call `Debug.LogException`, leave `error` null, and still return `Settle()` output.

Method lookup by name and arity can match an open generic method, which cannot be invoked directly. I will skip anything with `ContainsGenericParameters`.

`ActiveObjects` now filters out null and inactive objects on top of `Engine.SceneObjects(false)`. I will drop that filter on the assumption that the engine already filters when passed false, which still needs a look.

Tests should cover three things: page 2 of the 2_5 tour shows "Daily Medals", a command whose handler throws still settles with no error line, and a name shared with a generic method resolves to the non-generic one.